The DMP library and the assertion code that sits on it still call the shared service helper by its old name, ServiceCommon, and import structures_publiques_generales as if it were a namespace. The shared layer now exposes that helper under the name CommonServices, and structures_publiques_generales is imported as a type. The callers need to build against this. Several files also import DMPLibrary namespaces they no longer use. Nothing should change at runtime. Role-creation failures must log the same messages as before, and the code must still wait for the certificate-loading thread when the CPS card is read.

This service class uses the shared helper in a few places. When AuthentificationUtil_instance.signatureCertificate is null and structures_publiques_cps.annuleCPS is false, it calls MELDEREN_librairie.LireCPS_DossierPatient(). It then joins ServiceCommon.chargementCertificatsThread if that thread is not null. When creerRoleDeTableEtCode returns null for SECRETARIAT_MEDICAL, for the profession or for savoirFaireRPPS, it logs "Impossible de creer le Role : ..." through ServiceCommon.Log and returns null. The file also has a plain using directive for structures_publiques_generales, and imports DMPLibrary.DAL, SignatureXML and XDS, which this file probably does not use.

The shared members are now reached as CommonServices, and structures_publiques_generales is imported as a type through "using static". With the plain using, the unqualified names do not resolve, for example structures_publiques_cps and the helper itself. "using static" brings in that type's static members and nested types. I could add an alias so ServiceCommon keeps pointing at the new type and leave the call sites alone. I don't want that, because then two names would mean the same helper across the codebase. So I rename the references directly. The same edit is needed in the other service files, in MessageInspector (both its calls to factory.AssertionPS, AssertionVitale and AssertionAPCV and its doc comment), and in the TLSi assertion code's logging. I'm dropping the unused DMPLibrary imports while I'm in these files, but I still need to confirm that nothing in them relied on those namespaces.

Behaviour must stay identical. The null guard before Join stays in place. The annuleCPS condition and the log text stay unchanged, and every role failure still returns null. The first check is that the solution compiles with no remaining references to ServiceCommon. Beyond that, a test should force creerRoleDeTableEtCode to fail and assert that the same message is logged and null is returned. Another should confirm that with no signature certificate and annuleCPS false, the call waits on chargementCertificatsThread when that thread exists.